Several server fields and calls arrive as bare integers: the take-type array in card bet results, the betting type in game money updates, and the turn value given when showing a "win win" game. Game code compares them against unexplained magic numbers. Named values are needed so this code reads clearly and stays in step with the server.

Right now this file declares enums such as WinType and retCode, but nothing that names the values game logic checks in take_type_array, in the bettingType field of ntUpdateGameMoneyData, or in the argument ntWinnerCurrent and ntWinnerNext pass to ShowWinWinGame (0 and 1). Those comparisons use literal integers. I'll add three small enums next to WinType: TakeType, BettingType and WinWinTurnType. The numbers stay exactly as the server sends them. I'm not renumbering from zero, because the data classes keep int and int[] fields, and the values must match what arrives on the wire.

The tricky edge is TakeType. The game also compares take_type_array against BetType numbers 6, 7, 10 and 16, so TakeType has to follow BetType's numbering and must not become a separate sequence that could clash. I'll record that in a doc comment. The BettingType values 7, 9 and 10 also need checking against the switch in the game code. Callers that use literals should probably move to these enums, which still needs a look. A test should pin down each enum's integer value so the mapping to server data can't drift.